The order-import interface in the export project now expects every shop integration to handle returns, say whether it sends an order file, and accept PZ (goods receipt) input. The Shoplo order integration does not provide these yet, and some of its bare type names and connector calls no longer build. The project should compile again, and the Shoplo integration should behave as before. For the new capabilities it should report no returns, say it does not send an order file, and report PZ as unsupported. Failing loudly is not wanted.

This class builds receipt documents from Shoplo orders. It fills a products array sized to erpZam.Linie.Count with one entry per dok_line, using a bare Product type. It pages through orders with ShoploConnector.ShoploGetRequest<Orders> in two places: one path builds from adres and the other from teleUrl. Both append limit and page to the address. The bare Product no longer resolves to a single type, probably because another Product is now visible in this namespace. I mean the Documents product, so I qualify it as Documents.Product in both the array allocation and the per-line initializer. Sibling integrations take the same approach with Documents.Order. A using alias, as one other file uses for Item, would also work. Qualifying the two use sites is more local and easier to read.

ShoploGetRequest probably now takes a second argument. I still need to check what it controls and confirm that false matches how order lists were fetched until now, before I pass it at both paging calls. The paging loop, the null check and the event log entry stay as they are.

The interface also needs three members. GetReturns returns an empty List<Documents.Invoice> rather than null, so callers that enumerate the result keep working. IsSendOrderFile returns false. SetPZ(InputPZ) returns false and does nothing else, because Shoplo has no such operation here. One other integration gets the same stubs. A test should check that GetReturns is empty and not null, that IsSendOrderFile and SetPZ both return false, and that a converted order still has exactly one Documents.Product per ERP line.